The water-side resistance calculation in the coil model, `WaterResistance`, is hard to follow. Its intermediate values have meaningless names like `num3` through `num10`, so anyone reviewing or checking it against a textbook has to work out what each line represents. Each local should be named for the physical quantity it holds: the turbulent correlation's numerator and denominator, the laminar and boundary-layer Nusselt estimates, the chosen Nusselt number, and the heat transfer coefficient. The returned resistance must stay exactly the same for every input, because other calculations depend on it.

`WaterResistance` builds a tube-side Nusselt number from three estimates and turns it into a thermal resistance. The first is a Gnielinski-style turbulent form that uses the smooth-tube friction factor from `TubeFrictionFactor`. The second is a laminar developing-flow form that tends to 3.66 for long tubes. The third is a boundary-layer form using 0.664 and Re·d/L. The turbulent form is a numerator, `num3`, over a denominator, `num4`. That quotient is compared with `num5`, the larger is compared with `num6`, and the winner becomes `num`. Then `num10 = num·k/d·geometryBIYFactor`, and the method returns 1/(h·π·d·L_total). The comments already explain the physics, but the names `num`, `num3` and so on don't, so the reader has to map each comment to a variable by position.

I'll rename every local for the quantity it holds. `num` becomes `nusselt`, `num3` and `num4` become `gnielinskiNumerator` and `gnielinskiDenominator`, `num5` becomes `laminarDevelopingNusselt`, and `num6` becomes `boundaryLayerNusselt`. The intermediate max `num7` becomes `gnielinskiOrDevelopingNusselt`, and `num10` becomes `heatTransferCoefficient`. `num8` is Nu/(Re·Pr), which is the Stanton number, so it becomes `stantonNumber`. `num9` is that times Pr^(2/3), which is the Colburn j-factor, so it becomes `colburnFactor`. Nothing reads those two, or `TubeWaterVelocity`, inside this method. Whether they should be dropped is a separate question, and I'm not changing what gets computed here. `TubeLiquidCoefficient` is odd because it simply holds `fluid.i.Pr`. It is already a word rather than a number, though, and renaming it would widen the change, so I'm leaving it.

I'm also keeping the code's current shape. I could collapse the two Max calls into one expression, or pull each correlation into a helper. Either would reorder or regroup the arithmetic, and the point of this change is that a reviewer can confirm identical results just by matching each old name to its new one. The operands, the constants (1.82, 1.64, 12.7, 3.66, 1.61, 0.664, and the fractional exponents written out as decimals), and the order of the Max comparisons all stay exactly as they are. The existing comments still line up with the new names and need no edits. The only things that change are the identifiers.

The edge cases are the ones the comments already describe, and this change doesn't touch them. Below Re of 1000, the turbulent numerator goes negative and one of the laminar forms wins the max. At Re of 1 or below, log10(Re) is zero or negative, so the friction factor and everything downstream are no longer meaningful. All the renamed locals are local to the method, so no other code needs updating. The signature, including the unused-looking `ref bool ForceLuminair`, stays the same.

A test should fix the returned resistance at points in each regime and check it before and after the rename. I'd use a low Re where the developing-flow form dominates, a high Re where the turbulent form dominates, and a short tube at moderate Re where the boundary-layer term wins. The comparison should be exact equality rather than a tolerance, since no arithmetic changes.